Several tests build the same "Customer" index named "ByName" on the Name column. They do it by hand, with five or so lines of setup each time. The repetition clutters the scenarios and hides their intent. Index creation should be a one-line test factory step, like entities and relations already are.

Today each test that needs an index builds its own carrier. It creates a new CEntity with the entity's name and a CIndex with the index name. It adds the column against the live entity from the model snapshot, attaches the index to the carrier, and submits a CNewIndex change. The tests do this inline and call a local Snap helper to find the entity. ModelFactory already wraps similar boilerplate for new entities and relations, so the index case belongs there too.

I'll add a static helper that takes the model, the entity name, the index name and a single column. It always sorts ascending, because every current caller uses EColumnSortOrder.ASC. Snap is local to the test class, so the factory looks up the entity in model.Snapshot.Entities itself. It matches on name and skips deleted entities, which probably mirrors what Snap does. That lookup is worth confirming.

A missing entity gives null, and the helper passes that null on to AddColumn. That is the same situation as before, and a test would fail loudly on it. Multi-column or descending indexes stay hand-built for now. Both call sites, including the baseModel one in the import scenario, switch to the helper. Their existing assertions should still pass without edits.